The KhuyenMaiTests helper ListIDs calls S07S_GetListKhuyenMai with empty date bounds, and the procedure probably returns nothing or fails to parse them. Tests that depend on listing existing promotion IDs then have no data to work with. The helper should return every promotion regardless of date.

ListIDs builds a command for the stored procedure S07S_GetListKhuyenMai and passes @TuNgay and @DenNgay as empty NVarChar strings, along with an empty @MaKM and @TenKM and @CKHoaDon set to 1. The procedure probably converts the date parameters to dates and filters by them. If so, an empty string either becomes a default date that excludes every real record or raises a conversion error. Either way, the helper can't give the tests a usable list of IDs. The procedure body still needs a look to confirm which of these happens.

I don't want to change the procedure to treat an empty string as "no filter". That is other code with other callers. I'll pass explicit ISO-format bounds instead: "2000-01-01" and "2100-12-31". Those should parse regardless of the server's date settings and cover any realistic promotion period. The other filters stay as they are. A test should assert that ListIDs returns at least one ID once a promotion exists in the database.